The protocol serializers for CampConsumeResourceType and CampTaskEnum use member names that do not match the enum definitions, and different serializers use different names for the same CampTaskEnum. This probably breaks the build and makes these types impossible to send or receive reliably. Each serializer should use the current member names: STOREHOUSE and BARRACKS for the resource type, and BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE for the task type. The wire values must not change, so existing clients and servers keep working together.

Here the writer for CampConsumeResourceType maps CampConsumeResourceType_Champion to 1 and CampConsumeResourceType_Siege to 2. The reader maps those numbers back. Any other value goes to ThrowEnumException, and 0 has no member. CampTaskEnum works the same way: CampTaskEnum_Guide, _Daily and _Easter become 1, 2 and 3. The other serializers for CampTaskEnum name its members build, growup4life and @event, or logistics, intelligence and train. One enum could hold all three sets only as aliases for the same values, so these serializers are out of step with the definition. The names they share now are BUILDING_TASK, REBUILD_VILLAGE and UPGRADE_VILLAGE, and for the resource type they are CAMP_CONSUME_RESOURCE_TYPE_STOREHOUSE and _BARRACKS.

I will only rename the case labels and the returned members, and I will leave the explicit switch as it is. The comment says the wire values come from the switch rather than from casting the enum. Keeping the switch means a 0 or an undefined cast still throws instead of going out silently. Adding alias members to the enum for the old names would also compile, but it would keep several names for one value, and that mismatch is what caused this. The wire numbers stay the same, so the members map by position: 1 is BUILDING_TASK or STOREHOUSE, 2 is REBUILD_VILLAGE or BARRACKS, and 3 is UPGRADE_VILLAGE. This keeps the bytes compatible. I still need to check that the positional mapping matches what the game means, because the old and new names do not obviously describe the same thing.

The other CampTaskEnum serializers need the same renaming, and so do the LostPlace enums (phase, player type, impeach status and progress status), which have the same drift. Some comments there still mention old names such as LORD and NotStart, so they need a look as well. A test should round-trip every member through the writer and reader and check the exact integers: 1 and 2 for the resource type, 1 to 3 for the task. It should also check that 0 and an out-of-range value throw on both write and read.